The weighted-mapping wrapper calls into the native layer through entry points with three-letter names such as ehy, ehx and ehw. Nothing in those names says which native operation runs, so anyone reading or debugging Reset, Add, GetElementCount, GetRelationCount, GetRelationIndex, GetRelationSum or Normalize has to look up each call to learn what it does. The native entry points should have names that say which class and method they serve, here and across the other wrappers, so the binding code reads plainly. The public API and its behaviour must not change.

Each public method on the weighted-mapping wrapper is a thin pass-through. It takes _Ref() and sometimes casts FbxWeightedMapping.Set to fbxsdk_200901.KFbxWeightedMapping.ESet, then forwards to a Module1 function with an unclear short name: ehy for Reset, ehx for Add, ehw for GetElementCount, ehv for GetRelationCount, eht for GetRelationIndex, ehs for GetRelationSum and ehr for Normalize. The comments around these calls describe the semantics well, such as -1 for a failed lookup and absoluteValue for sums. The call targets themselves tell a reader nothing, and the letter sequence skips ehu, which makes the set look arbitrary.

The problem is readability and maintainability, not behaviour. With opaque names it is easy to wire a wrapper to the wrong native function without anyone noticing, and a reviewer cannot check the pairing without looking up each symbol. The same pattern runs through the scene renamer, KString and KTime assignment, the accumulator entry, the shape, the writer and the generic node. So I am renaming the Module1 entry points consistently to a ClassName_Method form, for example KFbxWeightedMapping_Reset and KFbxWeightedMapping_Normalize, matching KFbxWriter_SetRenamingMode and KString_Assign elsewhere.

I considered adding descriptive wrapper methods on the C# side and leaving the short names in Module1. That would add a layer of indirection and keep two names for every call, which defeats the purpose. Renaming at the declaration keeps one name per native entry point, and callers change mechanically. The arguments, the casts and the order of parameters stay exactly as they are. Only the target identifier changes, so the existing comments remain accurate.

For edge cases, the enum casts are still done without a range check, as the GetElementCount comment notes. The rename must not add or remove a cast, or the numeric values reaching the native side could change. Every ehy-style symbol also has to be renamed at its Module1 declaration and at every call site, or the build breaks. That is really the safety net: a missed site fails to compile instead of misbehaving. The other wrappers that call these same entry points probably need the same treatment and still need a look. Shared entry points such as KTime_Assign, used for both lclOffset and duration, must map to one renamed declaration.

For testing, compilation is the main check. Beyond that, a small test should create a mapping, Reset it with given sizes, Add relations (including a -1.0 weight), and assert GetElementCount, GetRelationCount, GetRelationIndex returning -1 for unrelated elements, and GetRelationSum with and without absoluteValue. It should also check that Normalize turns 0.2 and 0.6 into 0.25 and 0.75. Matching results before and after confirm that each renamed target still points at the right native routine.